The server test classes each carry their own private copy of the same setup code. ItemTests, AreaTests and other suites each have a helper that inserts an npc_type row, and each copy has a different signature, different defaults and a slightly different column list. Single-value database lookups are written out by hand, indexing [0][0] into ExecuteQuery results and checking IsEmptyResult. This duplication makes the tests noisy and easy to get subtly wrong. I want every suite to create NPC types and read single database values the same way, with no change in what the tests verify.

In ItemTests today there are two private helpers to replace. Query wraps ME.Database.Database.ExecuteQuery and returns the raw object[][]. AddNpcType(id, name, more = "reitbar=0") deletes and then inserts an npc_type row with kis_id=0 and bodyid=225 hard-coded. Call sites either dig into Query(...)[0][0] or call IsEmptyResult on the result.

The other suites do the same with their own variants. AreaTests has AddNpcType(id, ki, name, kleidungsset) with bodyid=400. Another suite uses a two-argument version with bodyid=217. StorageWorker writes its own INSERT inline with kis_id=4. The column sets differ as well: one omits sichtweite, and the life and damage ranges vary. None of these differences seem intended; they drifted because the helpers were copied.

My plan is to rely on one shared AddNpcType(id, ki, name, more) and one shared Value(format, args) that every suite can reach the same way Sql already is. I will delete the private copies. The alternative would be to keep the per-class helpers and only align their bodies, but they would drift apart again. Lifting Query unchanged into the shared code would also leave every caller indexing [0][0] and checking emptiness. A helper that returns the first cell, or null when there is no row, covers every use in this file.

The details matter at the call sites. Suites that depended on a specific body must now state it through the extra-columns argument. ItemTests passes "bodyid=225" for the boar, the falcon and the wolf, and "bodyid=225, reitbar=1, reit_itemid=16031" for the pony. The i8 dog and cat get "bodyid=217". This suggests the shared default body is a different one, and I still need to check how the shared helper combines its defaults with the extra columns. ki is passed as 0 everywhere in this file, which matches the old kis_id=0. AreaTests moves kleidungsset into the extra-columns string, and its callers that passed 0 now simply omit that argument.

For Value, the unboxing casts stay the same: (ushort) for verfuegbare_menge, (byte) for professionsstufe_1, and uint for benutzt. That works only if Value returns the boxed value exactly as the driver delivers it. In the sickle loop, the empty-result check becomes left == null. That check is correct only for rows that are truly missing. A row whose column is SQL NULL could come back as null or as DBNull, so I should confirm which one Value returns. For verfuegbare_menge this probably never happens. The item_log existence checks become Value(...) != null inside WaitUntil, followed by Assert.NotNull, and I will do the same in AreaTests for chars_rezepte.

Nothing here changes server behaviour, so the existing tests are the specification. The ore and wood gathering ranges, the sickle found/none counting, the mounting and spawner tests, and the ItemSpawner log assertion should all pass unchanged. The thing to watch is any test whose outcome depended on a column value that only one of the old helpers set, such as the life range, damage range or sichtweite. If one of those starts failing, that test should state the column explicitly instead of relying on a helper default.